Giving away several checked items at once on the POS sale detail panel behaves wrongly. Only the first checked item is checked for a discount code, so an item with a discount code can still be given away if it is not first in the list. Only the first line in a batch is stamped with the authorizing operator's id, so the rest have no power_id on record. The panel also leaks resources: line controls that are rebuilt are never released, and the border paint handlers do not release the pens they create.

In the give handler, the discount-code guard looks only at `checkedItem`. Judging by the old comment, that is the first checked line. The loop then runs over every line from `GetCheckedItems()`. Inside the loop, each line reads `AuthOper.AuthOperId` and then clears it. So the first line gets the operator id and every later line sees an empty string and gets no `power_id`. Both are bugs in multi-select handling: the check covers less than the action does, and a shared value is consumed by the first line.

For the discount check, I test the whole list with `GetCheckedItems().Any(x => x.zkm != null)` before doing anything. If any selected line has a discount code, the whole gift is refused and the existing message is shown, rather than skipping that line and giving the rest. For the operator id, I read `AuthOper.AuthOperId` once into a local before the loop and assign that local to each line. I still clear `AuthOper.AuthOperId` inside the loop so the authorization is used up as before. Clearing it more than once does no harm. I could instead clear it once after the loop, but keeping the clear where it is changes less. Whether the cancel-give branch also needs `power_id` is something I still need to check.

Two leaks are left to fix. When the detail lines are rebuilt, `pnlSaleDetail.Controls.Clear()` removes the `UserItemNew` controls but does not dispose them, and then `listUserItem` is cleared. I dispose each old control after the panel is cleared and before the list is cleared. The copies in `tmpUserItemList` are new objects, so disposing the old ones should be fine. I should still confirm that the copy step does not share anything disposable with the original, such as images or fonts. The two border paint handlers create a `Pen` on every paint and never release it, so I dispose it after drawing. A `using` block would be tidier, but a plain dispose call at the end is enough here.

Tests should cover three things. When several items are checked and only a non-first one has a `zkm`, the gift is refused. When several items are given in one batch, every one of them gets the same `power_id`. After the gift, `AuthOper.AuthOperId` is empty.